The voucher print code uses meaningless local names for the phrases that hold the buyer's first address line and the narration text: p1122, p112, p11 and p11222. Someone reading the PDF layout cannot tell what each phrase holds without tracing back to its source field, and the numbered names look like leftovers rather than intent. Give these locals names that say what they carry: the bill-to address on the first page, the same address on the following pages, and the narration. The printed PDFs must stay exactly as they are.

The bill-to block is drawn in three places in this file. Each one builds a Phrase from BAddress1 (or ", " when it is null) in 10-point Helvetica and passes it to OblazoPdf.DrawColumnText in the box from x 308 to 575, y 705 to 725. The first, near the top of the method, stores it in p1122. The other two, deeper in the page-handling code, store it in p112 and p11. Further down, the text of voucher.Other4 goes into p11222 and is drawn in the narration box from x 90 to 385, y 195 to 230. None of these names says anything about its content. Only the field they are built from tells the reader what they hold, and the digit strings suggest an ordering or relationship that does not exist.

This is a readability change and nothing more. I keep every argument as it is: the fonts, the null fallbacks, the coordinates, the leading of 10 and Element.ALIGN_TOP. Only the variable names change. The output should be the same byte-for-byte apart from anything the PDF library varies by itself, such as timestamps. The existing comments that explain the wrapping boxes stay where they are, next to the renamed variables, so they still read correctly.

For names, the first-page phrase becomes billToAddress and the narration phrase becomes narrationText. For the two later occurrences I use pageBillToAddress rather than reusing billToAddress. Those blocks sit at deeper indentation, so they are probably nested inside the scope where billToAddress is declared. C# rejects a local in an inner block that shares a name with a local in an enclosing scope. A separate name avoids that, and it also signals that these are the per-page redraws of the header. I am reusing pageBillToAddress in both later blocks. That only compiles if those two blocks are siblings and neither encloses the other. Their different indentation makes me want to confirm this, and the compiler will settle it. If they turn out to be nested, one of them needs a distinct name.

I considered a larger cleanup. The three blocks repeat the same long run of DrawText calls and repeatedly call print.voucher.FirstOrDefault(), so pulling the header into a helper would be the natural next step. I am not doing that here. A pure rename can be reviewed at a glance and cannot shift a coordinate. A refactor of layout code that has no visual tests carries real risk of moving something on the page. The other print classes are getting the same treatment in this sweep: ML becomes ledgerAddress, cDE2 becomes amountInWords, axd becomes dispatchFromAddress. So keeping this one to renames keeps it consistent with them.

There are no edge cases in behaviour, because no expression changes. That includes the null-coalescing on BAddress1 and Other4 and the unguarded FirstOrDefault() calls, which return null if the voucher list is empty, so the member access after them throws. Those are left exactly as they are. The main concern is scoping: every use of each old name must be updated and no reference to the old names left behind. The build will catch any that are missed.

To verify, the file must compile without shadowing errors. A print of a voucher long enough to reach the later pages, and one with a long BAddress1 and a long narration, should produce the same PDF as before. A test that compares the rendered text and positions against a saved reference would pin down that nothing moved.